In the header-parsing code, the character arrays used to split the recipient list and the "X-GMessenger-Size" value are named as if they held a quotation mark, but they hold a comma. The misleading name makes the parsing harder to read and maintain. Rename it so it reflects the separator it contains.

Two branches of the header parser each declare a local char array named sQuotationMark containing only ','. One branch passes it to sValue.Split to break the recipient header into entries, keeping each entry's part between '(' and ')' and joining those into hOutIndex.m_sTo. The other branch splits the "X-GMessenger-Size" value and applies it only when there are exactly two fields. In both places the name says quotation mark but the content is a comma, which misleads anyone reading the split logic. Nothing is actually broken.

I'll rename both locals to sComma and update the Split calls that use them. Behaviour stays exactly the same. I considered one shared field instead of two locals, but that reaches beyond a rename. Each array is local to its own else-if block, so there is no collision and nothing outside these blocks needs to change. Existing parsing tests should pass unchanged.